The counter tests cast the proxy object returned by DispatchProxy.Create to RecordingCounter by going through object first. That extra step is noise and makes the test harder to read. The same casts should be written plainly, with the behaviour the tests check left unchanged.

In Make, DispatchProxy.Create<ICounter, RecordingCounter>() returns an ICounter. The helper then casts it twice with ((RecordingCounter)(object)counter): once to set Name and once to add it to Made. The assertion on Calls casts `inner` the same way. The detour through object adds nothing. C# already allows an explicit cast from an interface type to a class that is not sealed. RecordingCounter probably cannot be sealed, because DispatchProxy creates a subclass of it at runtime, so a direct cast from ICounter compiles. At runtime it succeeds because the proxy instance is a RecordingCounter subclass.

I'll write all three casts as a direct (RecordingCounter) cast. I'm not adding a typed factory helper, since Make is only a few lines and a helper would be more churn than the cast is worth. Nothing about what the tests do changes. The recorded call sequence and the PDPException status check stay exactly as they are, and the test still has to compile and pass to confirm the direct cast is accepted.